The plug-in's commands and tools have no shared way to reach the map ArcMap is showing, and nothing tells them whether the project uses SI units. Because of this, upcoming tools such as one that follows the mouse over the model cannot convert map points (in meters for SI projects) into the model's feet. Both facts should be available to every command and tool, and should behave sensibly when no map is open.

Today the project interface that tools reach through the application manager exposes only its geodatabase, workspace and selection. Nothing on it says whether the units are SI. The manager interface offers the host's Application but not the map it shows. A tool that needs the map would have to cast Application.Document to IMxDocument itself. A tool that wants to hand a map point to the product's mouse move has no way to know it must convert meters to feet. I'm adding IsSI to IArcGISProject, with doc text saying the host's map is then in meters and the model's coordinates in feet. I'm also adding FocusMap to IApplicationManager.

I'm implementing FocusMap once, in the base class, and not as a virtual. It reads the virtual Application, so subclasses only have to supply the host. It has to return null when Application is null, when the document is not an IMxDocument, or when the document has no focus map. That covers a manager with no host attached and a host with no map. A test fake that is both the manager and the document already declares its own FocusMap returning null, and it will need to hide the base one with `new`. Another fake will need an overridable Application backed by a settable Host. The fake project must implement IsSI, returning false. The real project's IsSI and the mouse move tool's meters-to-feet conversion still need a look, and tests should cover both a null host and an SI project.